In the expenses panel, pressing the buy button a second time while the first purchase is still stamping and fading works from the old costs. It does not spend only the money actually left. A second buy should buy what the remaining money allows and leave the balance correct.

Today `fixDamage`, `buyGear`, `buyLiferings` and `buyCamera` parse `Simulation._player_money` and stop only when it is exactly 0. The costs they apply seem to come from an earlier `getExpenses()` call, probably made when the panel opened. A purchase that is still fading has already spent money, so a second click while the stamp is showing works from stale numbers. I will call `getExpenses()` at the start of each coroutine so the costs match the money as it is now. I will also make the early exit compare against one unit's price rather than zero: 10 for a repair point, 40 for a lifering and 30 for a film. With less than that, nothing gets stamped or flagged. I leave `buyGear` exiting only at 0 money.

A test should start with 300 money, 600 diving gear, 10 liferings and 12 films. It opens 花费 (expenses), clicks buy twice in quick succession and waits. It then asserts the final state: 15 liferings, 15 films and money "0". Going by the test's own note, the first buy gets 5 liferings for 200 and the second gets 3 films from the 100 left.